The page-drawing code for fax images has redundant casts and a destination rectangle named `x1`, which makes it harder to read. Clean it up so the intent is clear, without changing how pages are laid out or scaled, including the doubled height for low-vertical-resolution frames.

In the print handler, the code compares `image.VerticalResolution` against `(float) image.HorizontalResolution / 2.0`. It then builds a `Rectangle` named `x1` from `(int) x`, `(int) y`, `(int) w` and `(int) h`, and passes it to `e.Graphics.DrawImage`. The float cast does nothing, because the value is already a float and dividing by `2.0` makes the result a double anyway. The int casts are noise, since `x`, `y`, `w` and `h` are probably already ints; `h *= 2` and the rectangle constructor both fit that. The name `x1` also reads like a coordinate next to `x`, not like a rectangle. So I drop the casts and rename it `destRect`, which is the role it plays in the `DrawImage` overload.

I am not restructuring the call or the proportion check. The aim is readability only, and the resolution comparison and the doubling of `h` must stay exactly as they are. Before dropping the int casts, I need to confirm that the four values are declared as ints. If any of them is a float or double, the build breaks. A useful check is that a 204x98 dpi fax still draws at double height and that 204x196 does not, giving the same output as before.